When the server answers a formation-result send, the reply does not settle the queued send-form-result command. The handler asks the queue for a command type that does not match the one that command is queued under. As a result, the parent is never told the outcome and the device's queue can stall. The reply should release that command and report its result.

Today the formation-result reply handler logs the device and result, then calls SendNextCmd with CmdToSvr.CmdType.EtSendResult and the reply's result. It reports to the parent only if the returned command is a CmdSendFormResult, reading its ProtocPLCFormationResult. The type it asks for is probably not the one the CmdSendFormResult is queued under. Other reply handlers are being moved onto the same naming, such as Login, Jump, SetChlMapToDb and SendMilaviaMsg. So the lookup returns nothing and the report branch never runs.

I'll pass CmdToSvr.CmdType.SendFormResult instead. The list overload of SendNextCmd is an option, but one type is all this reply answers. I keep the `is CmdSendFormResult` guard, because a different queued command must not be cast. The reply's result still goes to SendNextCmd, so failures also advance the queue. A test should queue a CmdSendFormResult and feed a matching reply, with both a success and a failure result. It should check that the command is dequeued and the parent receives the formation result each time.